Several CPLEX plug-in behaviours need fixing and pinning with tests. Reading statistics after solving a model with no goal should give a NaN primal value instead of failing. A copied parameter object must not share MIP settings such as display level or node limit with the one it was copied from. Passing a plain parameter object that only supplies a QueryAbort callback should still interrupt the solve. Cone constraints, variable entry lookups on a fresh model, and the reported LP result also need correcting.

Today CplexStatistics reads cplex.GetSolutionValue(0) in its constructor, and its own comment admits this needs at least one solved goal. A goal-free model therefore cannot produce statistics. Primal only checks that Result is not Invalid. I'll make Primal also require _solvedGoals.Length > 0 and have the statistics constructor take its value from Primal, so both paths share one guard and a goal-free solve gives NaN.

While here I'm fixing nearby faults. The cone quadratic constraint is added with sense 'E', but the comment describes an inequality, so it becomes 'L'. The key lookup gave a row only for SOS items, when the intent is the cone's row. SetCoefficient ignores ConicRow items. LpResult returns Result instead of _LPresult. GetVariableEntryCount calls CPXgetcols without flushing pending rows first, so I'll call flushRowCache there. I'm also moving the existing GetVariableEntries assertion ahead of the other queries, so it runs while rows may still be cached and exercises that path.

The tests should pin three things. First, changing Display and Limits.Nodes on a CplexParams built from another must leave the source's tuple unchanged. Whether the copy constructor deep-copies the nested MIP object still needs a look. Second, a minimal ISolverParameters whose QueryAbort returns true must make Solve return Interrupted, just like CplexParams built with the same callback. Third, a model with one row and no goal must report a NaN Statistics.Primal after solving.